The order class still threads a SQL Server transaction through every read and write, taken from its constructor or from SaveOrder's argument, and hands it to the shop database helper. The helper is being simplified so that its calls no longer take a transaction, and the order code must keep working on top of it. Callers that build an order from a command or transaction, or pass one to SaveOrder, should still compile and behave. The order should save, read, update payment results and debit gift cards exactly as now, and the documentation should say plainly that these arguments are ignored.

Today VellevanOrder keeps a private readonly SqlTransaction. The parameterless constructor leaves it null. The two-argument constructor takes the given transaction, or falls back to command.Transaction when a command is passed. SaveOrder prefers its own transaction argument and then the stored field, and uses that one tx for the brand lookup, the UPDATE or INSERT of the order row, each orderitems insert and each ordergiftcards insert. The payment-result update, the gift card debit loop, GetOrder, the item reload and GetDealerInfoByOrderNumber all pass the stored field to ShopSql.

The shop helper's calls are losing their transaction parameter. Some other callers already pass null for it, as in the account address and payment code, and they become plain ShopSql.Scalar and ShopSql.Exec calls. The SQL here uses RETURNING and NULLIF. That probably means the shop database is not the SQL Server connection a SqlTransaction belongs to, so the argument likely never did much. Whether any path through ShopSql actually used it still needs a look before I rely on that.

I could keep a field and ignore it, or add an overload that still takes a transaction. Either way the class would keep pretending to support something it no longer does. I'd rather remove the field and fold the two constructors into one with optional command and transaction parameters, both defaulting to null. That covers new VellevanOrder(), the command-only form and the full form at once, so existing call sites compile unchanged. SaveOrder keeps its SqlTransaction parameter for the same reason. Its summary and the constructor's summary will state that the transaction and command are not used, so nobody reads a rollback guarantee into the signature.

There are edge cases to keep straight. A caller passing only a command used to inherit command.Transaction, and now gets nothing from it. The order's statements run on their own, so an order row, its items and its gift card rows are separate writes, and so is the payment update followed by the per-card debits. Callers that wrap SaveOrder in their own transaction and roll back on error deserve a look, because that rollback will not reach these rows. Nothing else in SaveOrder's logic moves. calculateTotals still triggers CalculateTotals first, BrandID still comes from the accounts row or null, existing orders still update by ordernumber and return early, and new orders still take OrderNumber from the INSERT's scalar result. The `debited &= Exec(...) > 0` test on the balance-guarded UPDATE is unchanged too.

Several other places have to follow. The account address and account payment classes drop their null arguments. The email queue keeps its connection and transaction parameters but stops passing them on, with its summary saying so. The shopping cart lookup is simplified in the same sweep: the created date filter and ShoppingCartTypeID go, from and to are documented as unused, and only the account and type filters remain. Anything else still calling the transaction-taking helper forms, and any code reading ShoppingCartTypeID, has to be found and updated, or the build will break.

A test should create an order through each constructor form and with a non-null transaction handed to SaveOrder. It should check that a new order receives an order number and that its items come back through GetOrder in line order with their gift card rows. A second save with existing set should update the bill-to fields. The payment update should record the result code and reference, and with a result code of zero it should reduce gift card balances only where the balance covers the amount. GetDealerInfoByOrderNumber should return empty strings for an unknown order number.